Calls through the extended licence-client interface land on the wrong native methods. The managed declaration starts with ConnectEx, but the native object places the base client methods first (Connect, ConnectAsync, Disconnect, SetCallback, SetConnectParams, IsConnected, DemoModeActive, IsLicenced, GetVersionInfo). Calling ConnectEx or any later member through the extended interface therefore invokes an unrelated function or crashes. The licence page's client object needs every call to reach its intended native method.

This interface is a [PreserveSig] COM interop declaration that derives from the base client interface. Right now its first declared member is ConnectEx. The CLR does not lay out a derived COM interface's vtable from its managed base interfaces. Only the members declared on the interface itself, in declaration order, follow the IUnknown slots. So ConnectEx currently takes the slot the native side probably uses for Connect, and everything after it is shifted too. The client object TSAMData creates (ISAMClientEx5) depends on this chain, so it is probably affected as well.

The usual fix is to redeclare every inherited method with `new` at the top, in exactly the base interface's order. Each one keeps the same signatures and marshalling: U1 bools, LPWStr addresses, BStr for the version string, `ref Guid` for DemoModeActive, and `out` for the status and connection result. I prefer this to flattening the hierarchy, because callers keep using the base type. I still need to check the base declaration's order against the native header slot by slot, since one swapped entry silently breaks every later call. Other interfaces further down the chain probably need the same check. A test should create the client object and call a late-slot method, such as ConnectEx with a short timeout or IsConnected, through the most-derived interface. It should get the expected result, not a misdirected call, and also confirm that GetVersionInfo returns a sensible string.